The search screen's record loading opens its MySQL connection with whatever `aj.AppContext.ConnectionString` holds. Other forms draw their connection settings from differently named members. Data queries should use the current user's connection details, the same ones every other form uses, so that all forms connect the same way.

In this file, both `ProcessRecords` and `HandleDoWork` build a `ConnectionManager` in Query mode. They call `ApplyItem(db.MySqlClient, aj.AppContext.ConnectionString)` and only query if `IsReady(db)` passes. Elsewhere the same connect step reads `AppContext.ConnectionString`, `AppContext.CommandText`, `fqt`, or goes through `BuildConnectionString`. So the source of connection settings differs from form to form. A form can fail to open, or reach a different database, depending on which member it happens to read. I am switching every caller to the single `aj.AppContext.UserConnectionArgs` member rather than syncing the old names. One canonical source is simpler than keeping several aliases in step.

Here the change is only the argument passed in both subs. `IsReady`, the condition building from `MyTextBox2` and the `Invoke` back to the UI thread stay as they are. Other forms make the same swap, and some also rename `fqn` and `UserAccount`. I still need to check that no caller of the old members remains. A test should confirm that both search paths open the connection with the current user's settings and return rows.